A flyout panel with CornerRadius set to 0 should show its content with plain square corners. Today, asking for sharp corners can break painting and sizing instead of simply drawing a square panel. That makes zero an unusable setting even though square flyouts are a reasonable thing to want.

With a radius of zero, the region path calls path.AddArc on a rectangle of size 2 * radius, which is a zero-sized rectangle. GDI+ probably rejects that and throws. The border paint does the same kind of thing by passing CornerRadius straight to GraphicsHelper.CreateRoundRectangle. My fix is to skip the arcs when the radius is not positive, so the path falls back to straight lines, and to draw a plain DrawRectangle border in that case. I prefer this to clamping the radius to 1, because clamping would still round the corners slightly.

Separately, OnMaximumSizeChanged copies MaximumSize.Width and Height into MaximumWidth and MaximumHeight unconditionally. A dimension of 0 in MaximumSize probably means "no limit", and copying it could collapse the panel, so I only copy values that are greater than 0. The test should show a flyout with CornerRadius = 0 and a label as its content, then force a paint through DrawToBitmap. It then checks that the 120 by 80 size is kept.